For World of Tanks Blitz clients, the integrity check never checks locale files. The reference locale list is always empty, so missing or altered localization files go unnoticed. Locale files for Blitz should be checked against the published reference list for the client's language and version, skipping anything on the restricted-files list. The number of locale entries loaded should be logged. Two related problems should also be fixed. XML sources opened during the check are never closed. A permission failure on client files should produce the usual "access denied" interruption instead of escaping it.

In the `ClientType.Wotblitz` branch, the code first downloads the restricted-files list into `_restrictFiles`. It then sets `_etalonLocalesFileInfos` to a fresh empty list and sets `_etalonLauncherFileInfos` to another empty one. Last, it deserializes the main CheckList.xml into `_etalonFileInfosWithoutFilter`. Because the locale list is always empty, the later comparison has nothing to check for localization, and Blitz locale files are never verified.

My fix is to actually read the locale reference list. I will build the address from `LocaleEtalonLinkFormatString` using the client type, region, `ClientLang`, `_etalonLocalizationInfo.VersionTo`, and `ClientLang + ".xml"` as the file name. Then I deserialize it as a `List<ClientFileInfo>`. Restricted entries have to be dropped in the same way the "sd" filtering treats them: as case-insensitive substrings anywhere in `FilePath`. So I keep only the items for which no entry of `_restrictFiles` is contained in the lowercased path. After that I log the count through a `Message_Etalon_Locale_Files_Loaded` string, formatted with the count and `ClientLang`. I need to confirm that key exists in the localization resources. The launcher list stays empty, and the comment should explain that this branch has no launcher list.

I considered filtering the locale list later, alongside the main-list exclusions. I decided to filter at load time instead. The existing comment says those later filters match exact paths, while restricted entries are substrings, so mixing the two would be confusing.

None of the `XmlReader.Create` calls in this method dispose their readers. That includes the restrict list, the main check list, and the new locale list. For remote sources this leaves connections and streams open until finalization, and checks can run repeatedly. I will wrap each reader in `using`. The neighbouring supertest and Steam version loaders have the same issue and get the same treatment.

The outer handler only catches `IOException`. `UnauthorizedAccessException` does not derive from it, so a file the process cannot open skips the "Message_Fatal_Error_Access_Denied" interruption entirely. I will widen that catch with a filter so both exception types get the same `SetThreadInterrupted` call, log entry, and `false` return.

Some edge cases need care. If the restrict list fails to load, its catch only logs and carries on. I need to check what `_restrictFiles` holds then. If it can be null, the new `Where` lambda would throw, so it probably needs to be an empty list. A failure fetching the locale list is not caught locally, so it propagates to whatever outer handlers exist. I have to confirm that such a failure still ends in an interrupted check and not an unhandled crash. It probably surfaces as a web or XML exception rather than an I/O one.

Tests should pin down several things. A Blitz check with a locale list that contains a restricted path excludes that entry regardless of case. The logged count matches the filtered list. A genuinely missing locale file is now reported. An `UnauthorizedAccessException` while reading client files returns `false` with the access-denied state and the orange warning icon.